The remote-control tests and the remote-pages tests each carry their own private copy of the same helper. It looks up a view of a given type on the current page and runs on the UI thread. The copies can drift apart, and any new test class needs yet another one. These tests should share a single lookup that lives with the other shared test-app helpers.

Right now RemoteControlTests and RemotePagesTests each define a static Find<T> with the same body. It calls TestApp.OnUi, walks TestApp.Host.CurrentPage.GetVisualTreeDescendants(), filters with OfType<T>(), and returns the first match for the predicate. The duplication exists only because TestApp has no such helper. TestApp already owns OnUi, Tap, Type, Settle and the rest, so moving the helper there as a public static Find<T> with the same VisualElement constraint fits the existing style. I prefer this to a shared base class or an extension method on Page, because the tests already call everything else as TestApp.X.

With the helper in TestApp, it can use OnUi and Host directly. Both private copies go away, and every call site in both classes becomes TestApp.Find<...>. That covers the Switch and the visible-arrow Button in the drive test, and the Switch and Slider lookups in the pages tests. Behaviour stays the same: First still throws when nothing matches, and the lookup still runs on the UI thread. No new test is needed. The existing tests passing would show the refactor is correct, and I should search for any other test class that still keeps its own copy.